The maze script has small bits of noise that make it harder to read. Power and stage values are explicitly cast to float each time they are written to the power and stage sliders. The heart display loop repeats the literal 5 instead of using the heart image array it walks over. I want this tidied so the code reads plainly and the loop follows its array. Nothing in gameplay, the HUD, save loading or stage selection should change in behaviour. This is a readability cleanup only.

Several places in MazeAppScript write whole-number values into Unity sliders with an explicit float cast. This happens in power setup (powerSlider.maxValue from initialPower, value from power), after loading saved data, when stepping tempSelectedStage, and in stage-select setup (stageSlider.maxValue from maxAllowed). Slider properties take float, and these fields are probably int. C# converts int to float implicitly, so the casts do nothing and only clutter the assignments. I will drop them. If any of these turns out to be a double field, the compiler will flag it, so the build confirms the assumption.

The heart loop in UpdateHUD is only entered when heartImages is non-null and its Length equals 5. Inside, it still counts to a hard-coded 5. I will bound the loop by heartImages.Length so the loop follows the array it indexes. Because of the guard, the iteration count stays exactly 5, and the fullThreshold and halfThreshold arithmetic is untouched, so hearts render the same. I am keeping the equality guard as it is. Relaxing it would change which heart arrays are displayed at all, and that is not what this cleanup is for.

In the same spirit, EnemyMoveScript has a Bounds local that is read once, and it can be inlined as sc.bounds.center. No test behaviour should move. A check should confirm that sliders still show the same max and current values after setup, after a load, and after changing stage, and that heart fill at health boundaries is unchanged.